The test comments in the login, club and settings job tests still begin with short requirement codes, such as "L11:", "C03, C04, A09:" and "X01-X08". Those codes mean nothing to anyone reading the tests without the list they came from. Keeping them correct also takes work whenever tests move or the numbering changes. I want every such reference taken out of the comments and doc summaries while each test's plain-language description of the behaviour it checks stays as it is. That way each comment stands on its own and cannot drift out of step with a numbering scheme.

Right now the comment above each test in LoginJobTests starts with a code. LoginQueueShowsThePlaceAndCancelReturnsToLogin has "L11:", DroppedLinkAsksAndOkReconnects and SavedAccountSignsInByItselfAtTheNextStart share "L02:", and one comment carries "L07, L08, L10:". The helper LogOut has a code too, in parentheses: "Log out (L14):". After the code, each comment already says in words what the test proves, for example that a dropped link asks and OK reconnects with the same account. So the code adds nothing a reader can use without the outside requirement list.

The problem is coupling, not wrong behaviour. These codes point to an external catalogue. When the catalogue changes, or one test comes to cover more than one item, the labels go stale without anyone noticing. The codes show up in many places: the settings class summary says "X01-X08: Me > System", and the club summary lists "C01-C27, A09". That spread suggests a project-wide convention, so I want to drop it everywhere, not fix one file.

The least disruptive approach is to delete the code prefix and leave the rest of each sentence exactly as written. I could try to rewrite the codes as descriptive phrases, but the descriptions already exist, and rewording them would make the change look larger than it is. I also keep the comments rather than removing them, because the text is the useful part.

There are a few edge cases. Some codes are in parentheses inside the sentence rather than at the start: "(L14)" in LogOut and "(X01-X08: Me > System)" in the settings summary. In those I keep the surrounding wording, so they become "Log out: Me > System..." and "(Me > System)". Some comments run over two lines, like the guest phone binding one and the club fund and star level ones; only the first line has the code, and the continuation lines stay untouched. In the club file the prefix "C02 rules:" drops as a whole, because "rules" only made sense after the code. Other parenthesised text that is not a code, such as "(debug)" and "("queue 3")", stays.

Nothing executable changes. The test names, the [Fact] attributes and the bodies such as Game.EnsureLobby() stay as they are, so no test needs adjusting. A useful check is to search the test sources for the remaining code patterns (L, C, X and A followed by two digits). That also covers test files that are not open in front of me, which probably use the same prefixes and still need a look. The suite should build and behave exactly as before.